When `CameraManager.Restore` is called without the immediate flag, the camera is supposed to move back behind the player over the given time. Instead it only takes one small step toward the target and stops partway, unless the caller calls it again every frame. The camera should ease smoothly back behind the player over `fTime` seconds from a single call, and snap there when the call asks for an immediate restore.

Right now `Restore` computes the spot behind the player from `Distance` and `Height` and lerps there once. The blend factor is `TimeManager.deltaTime / fTime`, clamped to 0..1. That factor is designed for a per-frame update, but `Restore` reads like a one-shot request, so a single call moves the camera only a fraction of the way and leaves it. A per-frame lerp toward a moving target also gives an exponential ease that never actually lands. It does not finish in `fTime`.

I'll make `Restore` start a coroutine that records the start position and `TimeManager.time`. Each frame it computes a normalized t = elapsed / fTime, lerps from the fixed start toward a target recomputed from the player's current transform, and calls LookAt. It yields until t reaches 1. Recomputing the target every frame keeps the camera following a player who moves during the blend. Using `TimeManager.time` rather than Unity's clock probably keeps the move consistent with game pause or scaling, which needs a look. An immediate restore, or fTime <= 0, sets t to 1 on the first pass, so the camera snaps in the same frame without yielding.

One open question is that overlapping calls would start competing coroutines. I may need to stop the previous one. A test should check three things: an immediate restore lands exactly on the behind-player position at once, a timed restore reaches it after fTime and no earlier, and the camera keeps tracking the player if the player moves mid-blend.